Reading-relative tolerances come out a hundred times too wide when Accuracy.Value is entered as a percent, the way other accuracy values are probably written. An entry of 1 should mean 1% of the ideal value. Today it means 100%, which inflates the band and makes documented error limits wrong.

At present GetAbsoluteTolerance multiplies Accuracy.Value straight by Math.Abs(idealValue) and returns the negative and positive of that product as the lower and upper tolerance. Its doc comment says the value is used as it stands, so a fraction of 0.01 is needed to get ±0.5 at an ideal value of -50. The trouble is that users enter the accuracy as a percent. That is probably how sibling accuracy types in the hierarchy read it too, but I still need to check them. So a 1 turns into a band of ±50 instead of ±0.5. I'll divide by 100.0 inside the calculation and change the summary to say the value is a percent, using the example of 1 giving -0.5 and +0.5 at -50. I'm choosing that over telling callers to enter fractions, because that would put the unit burden back on the people entering data.

Span still plays no part. An ideal value of zero still gives a zero-width band, and a negative ideal value still gives a symmetric band because the code takes its absolute value. Existing stored data or tests that relied on fractional input will now come out a hundred times smaller. Those need a look. A test should pin the case of Accuracy.Value 1 at idealValue -50 giving -0.5 and +0.5, plus the zero-ideal case.